The world-map test for the second and third missions stops at the boss's match without ever covering his entrance. Gannicus's campaign match has no intro in the test scene, so the flow goes straight from buying the match to placing fighters. The test should cover the real flow: the boss's intro plays when his match opens, his line of dialog shows up on screen, a touch dismisses it, and the test then goes on to place the fighter and surrender as it does today. Without this, a broken boss intro can ship unnoticed.

Today the SecondAndThirdMissions script taps CampaignMatch_0_0-2 (CAMPAIGN) and buyButton, waits 5, and then taps referenceFighterInfo/button and Cell(0,-2) right away. That only works because the boss's CampaignMatch in the built scene has no intro. I want the scene builder to give that match an intro prefab: a BossIntro with a dialog keyed BOSS_INTRO_GANNICUS, a touch-to-continue label, and camera offsets and field-of-view values. The intro probably fades the camera, so the combat camera also needs a CameraFade component. CameraFade's m_BackgroundStyle has no initializer, and a component added at runtime would probably hit a null style the first time it draws. I'll give it a new GUIStyle where it is declared.

Once the intro plays, the script has to wait it out. After the buy and the wait, I insert a "screen" so the intro's dialog gets captured, then a bare "tap" to dismiss it, then "wait 2" so the camera can settle before the placement taps. Those placement taps stay as they are. I also update the comment above the array to say the boss's intro is touched through.

The assertion that pins this down is the expected screen text. The line "NewCombatHud/dialog/text: \"So you made it this far. This arena is mine!\"" goes in the expected output after the hardBar label and before the end-game fameText, because that is where the new screen capture falls. The gold and hard-coin totals should not change, since surrendering still costs the same, and the fame text stays "-8". Once it's built, I'll check that the localized string for BOSS_INTRO_GANNICUS really is that sentence and that the dialog lands under NewCombatHud.